The rank fetched on the end-of-run score screen is stored in fields named as though they belong to the pause menu (pauseRankFuture, pauseRankOpacity). They have nothing to do with pausing: they are created when the score screen is shown, fade in the rank, and are cleared when the player submits a name. The misleading names sit right next to the real pause state (pauseSelection, pauseDown, pauseUp) and invite mistakes. Please rename them so they clearly belong to the score screen. The screen's behaviour and appearance must not change.

In the score screen update, the code creates a RankFuture the first time through, passing the run time in whole milliseconds. Once the future reports Ready, it raises an opacity value by 6 * dt per frame, clamped to the range 0 to 1. When Enter submits a name, both fields go back to null and 0. The draw code shows the "Rank" label and the rank number only while that opacity is above zero, so Rank is never read before the request is ready. None of this touches pause handling. The only link to the pause menu is the prefix the fields share with pauseSelection, pauseDown and pauseUp, which makes the pause state look bigger than it is.

I'll rename the two fields to scoreRankFuture and scoreRankOpacity and leave every use unchanged otherwise: the null check, the Ready gate, the clamp, the reset on submit and the two draw calls. I'm not pulling them into a separate score-screen object. That would be a larger restructuring for what is really a naming problem. The odd `scoreRankOpacity += 6 * dt` inside the Clamp call gets the same new name but keeps its behaviour.

There is one thing outside this file that matters. A test reads the private field by its string name through GameFixture.Get<RankFuture>(game.Menu, ...) and waits for it to become Ready. A rename the compiler can't see would break that test at runtime, so the string has to change to "scoreRankFuture" as well. I should also search for any other reflection lookups or string references to the old names. After the rename, the test should still show that reaching MenuMode.Score creates the future and that it becomes Ready within the frame budget, and that submitting a name still works afterwards. That confirms the rename left the flow intact.